The getFieldValue overrides in our generated message classes wrap every assignment to the object out-parameter in an explicit cast to System.Object, such as fieldValue = (System.Object)(this.reserve4). The cast adds nothing, because the compiler already converts any value or reference to object. It only clutters code that people read while debugging serialization. I'd like these lookups to assign the field directly and keep exactly the same values and return flags.

In this file, getFieldValue switches on the field id and writes the matching field into the ref object parameter. Reference fields like clientAggrDetails and storagePolicyAggrDetails, and what look like int fields reserve1 through reserve4, are each assigned with an explicit (System.Object) cast. Each case then returns the matching FieldSpecified flag. A reference type converts to object implicitly, and a value type is boxed implicitly when assigned to an object, so every cast is redundant. Dropping them gives identical IL, and the same boxed value comes out for the ints.

I'm making this a pure cast removal with no other changes. The null guards that hand back a fresh ClientAggregationViewDetails or StoragePolicyAggregationViewDetails with false stay exactly as they are. So does the comment that a never-set int still yields 0 and that only the return value shows whether it was set. Adding a generic helper or restructuring the switch would mix a behaviour-sensitive refactor into what should be a no-op. The same cleanup is going into sibling message classes: the getFieldValue casts, an (Object) null comparison, and UInt32 casts on ProtoMember/ProtoClass ids. The generator template probably emits these casts, so it likely needs the same edit or regeneration will bring them back.

No edge case changes meaning here, since the compiler would reject code that needed the cast. A test only has to confirm behaviour is unchanged. For each id, getFieldValue should return the same boxed value and flag as before, set or unset. Unset reference fields should still produce a non-null fresh instance with false. Unknown ids should still fall through to base.getFieldValue.